In the curve-sampling helper, the absolute bulge value is held in a variable named `curvature`. It is not a curvature: it is the tangent of a quarter of the sweep. The name misleads anyone checking the subdivision or radius formulas. The local should be renamed so the math reads correctly. Sampling results must not change.

At present the method takes the absolute value of `bulge` and calls it `curvature`. It then uses that value in three places. The sweep is 4·atan of it. The no-subdivision test compares it against 2·maximumSagitta/chordLength. The radius is chordLength/4·(b + 1/b). A real curvature would be the inverse of the radius, so the name invites someone to "fix" one of the formulas by mistake. I am giving it a name that says exactly what it holds, the absolute bulge. I considered dropping the local and inlining Math.Abs(bulge) at each use, but that repeats the call three times and makes the radius expression harder to read. A named local is still the right structure.

This is a pure rename. The guard clauses, the zero-bulge early return of 1, the 5° cap, and the step formula all stay as they are, so no edge case moves. Sibling files are getting the same kind of naming cleanup, but nothing outside this method refers to the local. Existing sampling tests should pass unchanged. A regression check could pin the segment count for a known bulge, for example 1 on chord 2, which gives radius 1.